The user-info helper has misspelled or meaningless identifiers. There is a `getString_` local, a `miunte` variable, and a public `saveFlost` method that forwards to `PELROBEXUserInfo.saveFlost`. Callers have to type the typo, and readers trip over the names. Correct these spellings so the code reads clearly. Behaviour must stay exactly the same.

In XLUserInfo, the box-count routine reads the saved "@"-separated string into a local called `getString_`. That name looks like a method call rather than a value. The date parser stores the minute field in `miunte` before building the DateTime. The float setter is spelled `saveFlost`, both here and in PELROBEXUserInfo, which it forwards to. The two locals are purely cosmetic, so renaming them to `savedString` and `minute` cannot change behaviour. The public method is different: renaming `saveFlost` to `saveFloat` breaks every caller at compile time.

I'll rename it in both XLUserInfo and PELROBEXUserInfo together, rather than add an alias and keep the misspelled one. An alias would leave the typo alive indefinitely. I still need to search the project for any remaining `saveFlost` calls and update them. The related files have similar cleanups of opaque local names, and none of them change logic. A build that compiles cleanly is the main check. A save/load round trip of a float value should still produce the same stored string.